When rows are added to the KNX data tables (central-to-KNX and KNX-to-central), the index value is built by converting an integer to an integer again before turning it into text. This redundant round-trip clutters the code and obscures intent. The row index should be produced directly from the loop or row variable, with identical output.

In four places the code fills dsCentraleKnx or dsKnxCentrale with Rows.Add, and the first value, the row index, is written as System.Convert.ToInt32(i).ToString() or System.Convert.ToInt32(iRiga).ToString(). The comments say the values follow the column order index, key, address and so on, so that first slot is the index stored as text. The variables are probably already ints, since they serve as loop counters and row indices. If so, Convert.ToInt32 just returns the same value and adds nothing. Calling ToString on the variable directly gives the same string. I still need to check the declarations of i and iRiga to be sure neither is a long, a double or an object. If one were, Convert.ToInt32 would round it or could overflow, and dropping the call would change the text.

I'm only changing how that one cell value is built. The column order and the other values in each Rows.Add stay the same, and the edited row keeps its old _INDICE_RIGA. A test should fill both tables and check that the index column still holds the same decimal strings as before, including "0" for the first row.